The approach-path code in the presentation layer keeps opaque local names like vector3 and num2 for the flattened offset to the target and the distance still to cover. Readers have to rely on comments to follow it. Give them meaningful names without changing behaviour.

Right now the code flattens both the target's and the pawn's positions and subtracts them into a local called vector3. It subtracts the fight distance from that magnitude and stores the result in num2. If num2 is positive, it builds a two-point path from the pawn's current position to a point num2 along the normalized direction. Nothing here is wrong. The names just say nothing, so the comments carry the meaning. I'll rename vector3 to toTarget and num2 to runDistance, because those say exactly what each value is.

This is a rename only. The flattening, the GetFightDistance call, the strict greater-than-zero check, and the path construction all stay the same. Inside or exactly at fight distance still sets no pawn action. A sibling debug-string method has the same kind of text/text2 locals, so I'll rename those to statusText and pawnText too. A test should confirm the path endpoints match for a case like targets 10 apart with fight distance 2, where the run is 8.